The player info panel can throw a null reference when a hide-player-info or SP-update event arrives before the item is initialized with its player data. The hit and heal handlers already ignore such early events. These two should behave the same, so early events no longer crash the UI.

In PlayerInfoItem, OnHidePlayerInfo compares the incoming id against data_.ObjId, and OnUpdateSp compares player.ObjId against data_.ObjId. Neither checks whether data_ is null first, and the doc comment even says so. data_ is probably set only in Init. Any hide or SP event broadcast before Init therefore dereferences null. The hit and heal handlers already guard against that, so these two are the odd ones out. The fix is to put a data_ != null check in front of each comparison and rewrite the summary to say all four handlers ignore pre-Init events.

I could instead unsubscribe until Init runs. That changes the registration order, though, and the existing handlers already use the null check, so matching them is the simpler choice. When data_ is null, an SP update is simply dropped. Whether Init should then read the current SP needs a look. A test should fire both events on an item that has not been initialized and expect no exception, no change to its active state and no change to spImg.fillAmount. After Init, the events should hide the item and update the gauge only when the id matches.